The social manager looks up queued achievement submissions with an IndexOf helper taken from Newtonsoft.Json's internal utilities namespace. Game code should not depend on a serialization library's internals for basic list searching. That lookup should come from the project's own collection helpers, and the queuing behaviour should stay as it is.

Today SocialManager imports Newtonsoft.Json.Utilities only so it can call IndexOf with a predicate on m_achievementsToSubmit. That finds the queued entry with the same achievement id, or gives -1. The result drives the rule of at most one queued entry per id, replaced when the new progress is higher, with index 0 kept while a submission is in flight. Borrowing this from Json.NET's utilities ties us to a namespace that was never meant for us.

I'll switch to the first-match-or-minus-one helper in the project's own Assets.Code.Core.Extensions collection extensions. I'm calling it FirstIndexOf rather than IndexOf, so it doesn't read as a clash with IList's own IndexOf. Its contract is the same: the index of the first match, -1 if none. So the existing comparison with -1 and the SameProgressionOrHigher check keep working as they are. Other files probably use the same Newtonsoft import for this and still need a look. A test should pin down three cases: a duplicate id replaces the queued entry, a new id appends, and an in-flight index 0 is untouched.